When a temporary card upgrade is scaled onto a card, its status effect stacks come out wrong. The current formula subtracts the stack count from the scale factor, so the result is not the expected multiple. Status effect upgrades should scale by the same factor as the other upgrade values, such as additional size.

The trait multiplies the upgrade's scalar values directly; for example, it sets additional size to GetAdditionalSize() * scaleAmount. Status effect upgrades are handled differently. For each entry in GetStatusEffectUpgrades, it calls AddStatusEffectUpgradeStacks to add count * (scaleAmount - count). Adding to the existing count only scales it correctly if the added amount is count * (scaleAmount - 1). With a count of 2 and a scale of 3, it should add 4 to reach 6. Today it adds 2 * 1, leaving 4. When count exceeds scaleAmount the added amount even goes negative.

The fix is to add count * (scaleAmount - 1). I keep the additive API rather than looking for a setter, because that is how the loop already works. A scaleAmount of 1 should add nothing. It's probably worth a look whether adding stacks while iterating GetStatusEffectUpgrades mutates the collection being iterated, though that depends on how AddStatusEffectUpgradeStacks is implemented. A test should check that final stacks equal the original count times scaleAmount across several counts and scales, including scale 1 and counts larger than the scale.